When the server refuses the finish of a story cup race, the player should see the connection-error popup standing over the race's TRY AGAIN results page. After the popup's Try again reconnects, pressing TRY AGAIN should send the very same race results again, and the cup should move on to its next track and on to the victory popup. Today this recovery is not dependable: the page under the popup can disappear, which leaves the player unable to resend the race. Nothing covers this path end to end, so a regression would go unnoticed.

When the results controller in the gameplay UI replaces its results page, it calls `resultsViewController.Close()` and then presents the new page. That close is the ordinary animated one, and the new page is presented over the old one while the old one is still fading. When the fade-out ends, it probably closes whatever sits on top, which is the freshly presented TRY AGAIN page. So the player can be left with nothing to press once the error popup goes. The fix I want is to close the old page at once, with `Close(true, false)`, so it has no fade that can outlive it. I could wait for the fade to finish before presenting the new page. That adds delay and a timing dependency to a flow the popup already interrupts, and closing at once is simpler.

To pin this down I am writing a job test, `RefusedFinishIsSentAgainAfterReconnecting`. It makes the server answer `finishRace` with an error, starts a story cup and runs a one-lap race, then records the refused request. Next it waits until the top-most view controller is a `GenericPopupViewController`. It clears the error and clicks the popup's single button, then waits for the authenticate request and steps a few more frames so the popup can settle. It then presses the next button on the single `ResultsView`. It waits until the cup's `TrackIndex` reaches 1 and asserts that the last `finishRace` request equals the refused one, so the results are resent unchanged rather than rebuilt. Last, it waits for the `VictoryPopupView`. Using `Single()` on the views also catches a stray extra results page or popup.

The race helper needs a change too. Items appear and expire on the wall clock, but the test steps frames as fast as it can. A held item may therefore never be usable or clear in step with the simulation. While the player holds an item and has not finished, the helper fires the item and then sleeps one `StartedGame.Frame` of real time, so items behave as they would in play. This slows only the frames where an item is held.

I still need to check that other callers of the results close path do not rely on the fade-out, and that the new sleep keeps existing race tests within their step limits.